Two test classes, TitleTests and OleDbSourceTests, each keep their own private copy of the same two helpers. One builds a source database from SQL statements and the other reads rows back as "|"-joined strings. The duplication should go, with every test class able to share one definition so the copies cannot drift apart.

Right now TitleTests and OleDbSourceTests each declare a Private Shared Source that calls NewDatabase("Src") and runs each SQL string through Exec. Each also declares a Values that takes Rows(db, sql) and joins each row's ItemArray with "|", turning nulls into empty strings through v & "". Both helpers are built only from functions that already live in the TestEnvironment module. That makes the module the natural home for them. A shared base class for the tests would also work, but it would force an inheritance change on every test class for no gain.

I'll move both into TestEnvironment as Public Functions with the same names and signatures. The callers in the two test classes then resolve to the module and don't need to change. Then I'll delete the private copies, because a class member with the same name would shadow the module version. I still need to check that no other test class defines its own Source or Values that would now collide. Nothing needs a new test; the existing suites passing unchanged is the check.